The first-start tutorial misbehaves for Chinese (and probably Indonesian) players. When it reaches the page with the "VS" picture and the later page with the first hand picture, the decision to swap in the language-specific picture looks at the wrong image. Paging can then fail or show the English art instead of the localized one. Every tutorial page should open cleanly in each language with that language's pictures. The tests should also walk the whole tutorial in a non-English language, so this kind of break gets caught.

In TutorialScene, the page that shows _imgvs decides whether to swap in _sprImgVS_ind or _sprImgVS_cn by reading the sprite name from _img01, not from _imgvs. The English branch already checks _imgvs. The later page that fills _img01_1 does the same thing: it compares _img01's sprite against "img01_1" and "img01_1_cn" before assigning to _img01_1. So the check and the assignment point at different objects. If _img01's Image is not found at that point, probably because it is inactive on those pages, the sprite lookup can throw. If it is found, its name says nothing useful about the picture being replaced. The fix is to make each condition read the same image it writes to. I keep the sprite-name guard rather than assigning unconditionally, so the code matches the English branch and its SetNativeSize call follows as before.

The current test only pages a couple of steps forward in the default language, so neither page is ever built in Chinese. I set GameLanguage to CN in PlayerPrefs at first start and press Next from page 2 through 14. After each press I assert _curTutorialPage, and after the last press I check that EngineHost.Exceptions is empty. On the last page, the finish/exit button is shown, Next is hidden, and the closing message reads "You are ready to play!".

The back key and topic checks then run from the end of the tutorial instead of the start. Escape should bring back the instant-win view with the message hidden. OnClickPrev should land on page 12 and OnClickHandRank on page 10. The PlayRule check and the early-leave confirmation stay the same.